Service logging only goes through a single non-generic logger, so every log line looks the same no matter which service wrote it. Logs should show the category of the service that wrote them, so ERP client issues can be traced to their source.

In the ERP service tests, a ListLogger implements the non-generic IAppLogger and is registered under that interface. It collects lines so that failures can be checked. The logger abstraction is probably becoming generic, keyed on the consuming type, so that each service's output carries its category. ERPService will then ask for IAppLogger<ERPService> rather than the plain interface. Once that happens, the existing registration no longer resolves and the test container fails to build ERPService. The fix for the tests is to make ListLogger implement IAppLogger<ERPService> and register it under that closed type. I prefer that to an open-generic registration: the test only cares about ERPService, and a concrete instance is what lets the test read Lines afterwards.

Other services also change. The download path now logs failures directly and skips wrapping the result in a task, and an unused RIB-mapping helper goes away. Those callers and their DI registrations probably need checking too. The test should still show that a failed ERP call writes a line to the injected logger. That proves the generic registration is the one ERPService actually gets.